Several places in the UltraToolbarsManager code use local variable names that say nothing about what they hold: flag, num, base2, args2, permission2. This is worst in the customize-dialog routine, where a boolean and an integer are captured before a try block and read again in the finally block, and the reader has to rely on comments to learn what they mean. Please give these locals descriptive names so the intent can be read straight from the code. Behavior must stay exactly the same, because this is readability work for future maintenance.

Right now the ShouldSerialize methods for ShowQuickCustomizeButton and ShowToolTips put true into a local called flag and compare the field against it. The caption height getter caches captionTextHeight in num and adds 4 for the Office2000 style or 1 otherwise. The focused-toolbar-tool getter walks OwningMenu from ToolWithFocus using a variable called base2. The sorted tools cache fills its list by iterating with base2. None of these names says what the value is. In the ShouldSerialize methods the true is the property's default, and in the getters the thing being walked or iterated is a tool.

The customize-dialog method is where this matters most. It declares flag as false and later sets it to true, and the comment there says this happens only after the metrics are cached. The finally block then checks flag before looping over four layouts. The same method saves floatingToolbarFadeDelay into num so that the finally block can tell whether the delay changed and, only at run time, update the fade timer and refresh the floating windows. Because the names are opaque, comments have to carry the meaning. The "2" suffixes on args2 and permission2 are unclear too, since as far as I can tell there is no args or permission in that scope they need to be told apart from. Before I reuse those plain names I still need to check the full method for any parameter or local that would clash.

I plan to rename only. flag becomes defaultValue in the serializers, num becomes textHeight in the caption getter, and base2 becomes tool in both loops. In the customize method flag becomes layoutsReset and num becomes fadeDelayBefore, and the suffixed names lose their suffix. Another option is to turn the ShouldSerialize bodies into a direct comparison with a literal, or to pull the defaults out into constants. That reshapes the code, while renaming keeps the structure and control flow exactly as they are, which fits a pure readability pass. I will leave the explanatory comments in place, because they describe when the values are set and checked, and the new names do not capture that by themselves.

Edge cases are mostly about scope. Each rename has to reach every read and write of that variable: layoutsReset at its declaration, where it is set to true, and where the finally block checks it, and fadeDelayBefore at its declaration and in the final comparison. The loop variable j in the finally block stays as it is. Inside the foreach, tool must not hide a field or a property in a way that changes which symbol gets bound. A local can hide a member name without an error, so I need to look at the surrounding class for a member called tool that the loop body might have meant to use. As far as I can see, the loop bodies only use the iteration variable.

No other file should need to change. All of these are method-local, so callers and serialization are unaffected, and the ShouldSerialize method names and return values stay exactly the same.

For tests, the existing behavior should be pinned down rather than anything new. ShouldSerializeShowToolTips and ShouldSerializeShowQuickCustomizeButton should return false when the value is true and true when it is false. The caption height should still come out as the text height plus 4 for Office2000 and plus 1 for other styles. After the customize dialog closes, the fade timer update and the floating window refresh should run only when the fade delay changed and the component is not in design mode.